In the dungeon treasure list item, the material requirement display stores the player's owned count in a variable named `need`. That reads as the required amount and invites mistakes. The name should say "owned", and the displayed text and colouring should stay exactly as they are.

Right now the loop over `stage.needMaterialCodes` calls `Player.main.GetMaterial` and stores the result in `need`. It then compares `need >= stage.needMaterialCount` to pick `enough_hex`, and formats the label as that count over `stage.needMaterialCount`. The logic is correct, but the local name is backwards. `need` holds what the player has, while the real need is `needMaterialCount`. Anyone reading the condition could think it compares the requirement to itself, or could "fix" it the wrong way.

I'm going to rename the local to `owned` and update its three uses: the declaration, the comparison, and the `string.Format` argument. That's all. The colour choice, the sprite lookup, and the `SetActive` calls stay as they are. The variable is local to this branch, so nothing outside it is affected. I'm not adding new behaviour, so there's no new test to write. An existing check would just confirm that the text still renders as owned over required, and that the count is tinted in the grade colour once owned reaches the requirement and grey (#777777) below it.